When the gradient option is turned off for water profiles but the "independent gradient" setting is still on, the profile drawing lays out the table columns and the plane number as if a separate gradient block existed. The layout should fall back to the normal, non-independent placement whenever no gradient is drawn.

Two places pick a layout by testing only settings.WProfile_GradienteIndependent. The first sets the insertion point of the table columns (yInserGradientPoint and the grid walk from ptEdges.Y). The second places the plane number text, which per its comment sits one box above the highest grid, main or gradient. When WProfile_Gradiente is false, the independent flag is meaningless, but it still sends both blocks down the independent-gradient branch. That leaves room for a gradient that never gets drawn and puts the plane number in the wrong spot.

The smallest fix is to make both conditions take the shared branch when the gradient is disabled or not independent. I'd rather do that than clear the independent flag in the settings, because that would lose the user's preference if they turn the gradient back on. Other uses of WProfile_GradienteIndependent in the project probably need the same check. A test should draw with the gradient off and independent on, and confirm that column and plane-number positions match the gradient-off, independent-off case.